The EddWrapperSupport code still sits under the old Velledex.VELRANEX namespace root, even though the product's namespaces are being moved to Velledex.CCS. The request-definition enumerable resolver and its neighbours need to move to the new root so the assemblies stay consistent and build against each other.

The request definition enumerable resolver is declared in Velledex.VELRANEX.Configuration.EddWrapperSupport.CommRequest. It imports Common.Data.Command, SendRequest, ValueData, the EddWrapper interop layer and the CommRequest interfaces, all under the same VELRANEX root. Those namespaces are being renamed to Velledex.CCS across the solution, in the attribute resolvers, the command transaction, the builtin support helpers and EddService. If this file keeps the old names, its using directives won't resolve, and anything that refers to the resolver by its CCS-qualified name won't find it.

The change is purely mechanical. I swap the VELRANEX segment for CCS in every using directive and in the namespace declaration, and keep everything after that segment the same. The System imports and the class body stay untouched. A global alias or an extra using of the old namespace would only hide the mismatch. The remaining files that still mention VELRANEX, such as project settings, probably need a look too. The real test is that the whole solution compiles and the existing CommRequest tests still pass once their own namespaces are updated.